"Filtrera på detta" on a decoded field sometimes produces a filter that drops the very packet the field came from. Right-clicking a TCP flag that is off gives a bare flag filter that only matches packets with the flag set. Data named from a port, such as a port-80 segment without an HTTP start line, offers a protocol filter the packet fails. mDNS names with non-ASCII characters are read wrongly. Every field's filter should match its own packet, or the field should offer no filter.

In the full TCP decoder, the SYN, ACK, FIN and RST flag nodes each get a bare filter like tcp.flaggor.syn. That expression means the flag is set, but the node shows the flag's actual bit, which is often 0. Filtering on an unset flag therefore hides the packet. I'll make each filter compare against the shown bit, for example tcp.flaggor.syn == Bit(...), reusing the same Bit call as the node's value. That way the expression and the displayed value can't drift apart. PSH and URG have no filter today, and I'll leave them without one.

The data-node helper calls Layer with a port-derived name such as "HTTP" or "DNS", and Layer probably attaches the protocol name as its filter expression. A segment on port 80 that carries no HTTP start line is not HTTP to the display filter, so that filter fails. I could try to make the filter engine agree with the port guess, but a port is not proof of a protocol. So I'll clear FilterExpr on these nodes and add a comment saying why. Empty or inverted ranges still return early.

The mDNS case is separate. The quick decoder builds DNS labels with ASCII decoding, so a name like "Annas’s iPhone" differs from what the full decoder shows. I'll switch that to UTF-8. The test should decode the example HTTP capture plus a crafted mDNS packet and a port-80 TCP body. It then walks every field that has a FilterExpr, compiles it with DisplayFilter, and asserts that it accepts its own packet. The assertion message names the packet and the field.